The lucky-days report has a key to the planet and aspect abbreviations, and it lays out badly. Its hard line breaks fall past where the printed text block seems to want them. When the key is drawn on the graph, it starts with a blank line, and the fixed breaks either waste the short boxes or don't fit them. The key should read cleanly in the text report, in the narrow key box on the simple graph, and as flowing text under the wide graph. The graph heading's end date should also stop sharing a variable with the report's line-building code.

In btnOK_Click, txtKey is one string. It begins with a vbCrLf, every line starts with a space, and the breaks are fixed, with lines packing in as many entries as fit. These lines are wider than the rest of the text block. The graph heading's end date comes from strLine, set to strGraphicDateTo when mGraphics is on and to strDateTo otherwise. strLine is also declared for building report lines and is probably used again in the twelve-day band loop. Sharing one variable between a heading date and a scratch line makes the logic hard to follow and easy to break.

I will give the heading its own variable, strTo, declared next to strReport and strLine. The heading text stays the same. I will rewrap the key into shorter lines at natural breaks: planets on two lines, aspects on two, and the good/bad and lucky-day notes on three. Each line still starts with a single space and ends with vbCrLf, so the text report keeps its indentation.

I keep one key string rather than building a second one for the graph. frmGraph adapts txtKey where it draws it, which avoids two copies drifting apart. In the simple branch, it draws txtKey.Trim() into the 301-wide box, which drops the leading blank line and trailing break while keeping the short lines. In the full branch, it trims and replaces each vbCrLf followed by a space with a single space, so the key flows in the 960-wide, 56-high rectangle. This only works if every line after the first starts with exactly one space. Any future edit to the key has to keep that rule, or the graph will show doubled spaces or glued words. Trim removes the CR/LF and spaces at both ends, so the first and last lines need no special case.

To test, I would check four things. The text report's key prints with consistent single-space indentation. The simple graph's key no longer starts with a blank line and fits its box. The full graph's key is continuous text with single spaces at the former breaks, for example between "Pluto." and "Aspects". The graph heading still shows strGraphicDateTo when mGraphics is set and strDateTo otherwise.